When a fleet reaches its target, fights, and is saved while still on its mission, loading it again (as happens at a login) loses part of its state. The reloaded flight may not finish its mission as it would have without the reload, and its trip home is not guaranteed to take as long as its trip out. A flight should behave the same whether or not it was saved and loaded mid-mission. It should stay on its mission, then fly home in exactly the time the outward leg took. We also need a test that covers this save-and-load path.

Today `FlightMissionBehavior` tracks two things in memory. One is whether the mission has already been performed (`_hasPerformed`). The other is the outward leg's duration (`_toTargetDuration`), which `Callback` passes to `Flight.OnMissionEnded` so the return leg can mirror it. The constructor that builds the behavior from a `FlightBehaviorInfo` ignores both. So a flight rebuilt from a save starts with `_hasPerformed` false even though its status is `OnMission`, and with no outward duration. When the mission timer fires, `OnMissionEnded` gets null. The return time then probably falls back to some other computation, and the mission may be treated as not yet done. The outward duration is also never written into the stored info, so it cannot survive a reload at all.

I want the behavior to restore itself from what is stored. A status of `OnMission` means the mission has been performed, so `_hasPerformed` can come straight from `info.Status`. The duration has to be persisted. I'll add a nullable `ToTargetDuration` at key 6 on `FlightTimelineBehaviorInfo`, have `ToInfo` fill it in, and have the constructor read it back. I could instead recompute the outward time from distance on load. But speed bonuses or game parameters such as `GlobalDistanceCoef` may differ by then, and storing the exact `TimeSpan` avoids drift. The hand-maintained MessagePack formatter must change with it: the array header count goes from 6 to 7, and it needs a serialize step plus a `case 6` on deserialize.

There are a few edge cases. Saves written before this field existed have only six elements. The deserialize loop only runs to the stored length, so the field stays null, and those flights behave as they did before. The constructor uses an `as` cast so that a non-timeline info yields null rather than throwing. `ToInfo` casts the base result to `FlightTimelineBehaviorInfo`, which I expect always holds for this behavior. That is worth confirming.

The test should attack with fighters and record the outward `TotalTime`. It runs to arrival, applies a battle report, and checks for `OnMission`. Then it round-trips `user.ToInfo()` through MessagePack and loads a fresh user from it. That needs `TestGame.CreateUser` to accept a saved `UserInfo` and use it as-is. After adding the target planet to the new galaxy, the test should assert that the loaded flight is still `OnMission`. It then runs the timelines to their last stop time and asserts `ToHome` with a `ToHomeTP` total time equal to the outward one. Setting `GlobalDistanceCoef` is probably there to give the outward leg a clearly nonzero length.